In UiWindowContentSwitcher, local variables are named `gameObject`. That name shadows the inherited `MonoBehaviour.gameObject` property, so anyone reading the code can mistake the local for the switcher's own object. Rename these locals so each name says what the object is. Behaviour must stay exactly the same.

Two places in UiWindowContentSwitcher declare a local called `gameObject`. One is the loop that walks `dummy`'s children backwards and destroys each one, using `Object.Destroy` in play mode and `Object.DestroyImmediate` otherwise. The other is the step that instantiates the prefab entry, reads `UiWindowPrefab` from it, and destroys it if that component is missing. Because the class derives from MonoBehaviour, the bare name `gameObject` already means the switcher's own GameObject. The local hides it, which makes a destroy call look as if it targets the switcher itself. I'll call them `child` and `spawned`, since that is what each one holds.

This is a rename only. The reverse iteration, the play-mode branch and the null check on `prefabCurrent` all stay as they are. The same kind of cleanup, replacing names like `flag`, `num` and `instance`, is going into other screen classes alongside this. No new test is needed, but existing tests and a compile should show no change in behaviour.